When a PvP win's reward includes mana stones, the dungeon result screen shows them as gold. The amount is right, but the reward type is wrong, so players see coins where they should see mana stones. The bug applies both when the win reward is taken from the server's view reward and when the gained amount is worked out from the lord's updated mana stone total. Mana stone rewards should be listed as mana stones in the result rewards. The existing test for a won PvP battle should also cover a mana stone reward, so this does not happen again.

In the PvP result handling in NetworkManager, the mana stone part of the reward is added to the reward container with RewardType.Gold. That happens on both branches. When isWinRewardValid is true, the amount comes from result.view_reward.manastone. Otherwise it is the difference between result.lord_info.manastone and lordUser.manaStone. In both cases the count is correct and only the type is wrong. The displayed reward then carries the wrong icon and label, and anything downstream that groups by reward type probably treats it as gold.

The fix is to pass RewardType.ManaStone on both branches. I also considered changing only the branch the current test reaches, but both branches describe the same currency. Fixing just one would leave the other still showing gold depending on whether the view reward is valid. The amounts and the branching stay as they are.

The existing test in BattleEndTests replies to REQ_RESULT_PVP with a won item 190001 and checks that the item appears exactly once in dungeonServerReward.scoreGradeRewardContainer. The view reward has no mana stones, so the mis-typed entry is never exercised. I'll extend that reply. view_reward gets manastone 30, and lord_info.manastone is set to the current lordUser.manaStone plus 30, so the data stays consistent whichever branch runs. Then the test asserts that the container contains an entry whose rewardType is RewardType.ManaStone.

I'm keeping the Single assertion on item 190001 so the fix for duplicate items is still covered alongside the new one. It might also be worth asserting that no gold entry shows up for the mana stones. I'm not sure, though, whether other gold rewards could legitimately be in the container, so I'll keep the check to the presence of the mana stone entry. I should also take a look at whether other result paths, such as the non-PvP dungeon results, map mana stones to gold in the same way.